When the grid switches themes, cell colours come out wrong. Going back to the plain theme leaves the data rows in the previous theme's colours, and in the styled theme some rows keep an old text colour that ignores the theme. Both break readability.

In the plain branch, the theme method resets only RowHeadersDefaultCellStyle to white and black. RowsDefaultCellStyle keeps whatever m_SysStyle.Backgroudcolor and Text_forecolor the styled branch gave it earlier, so after a toggle the body cells stay themed while the headers turn white. I'll set RowsDefaultCellStyle to white and black there as well, so both branches set the same properties.

In the styled branch, the comment notes that a row's own DefaultCellStyle wins over RowsDefaultCellStyle. So any row whose ForeColor was set directly, probably by DisplayHeading or similar code, keeps that colour and can become unreadable on the themed background. I'll loop over dataViewGrid.Rows and set only ForeColor to Color.Empty, leaving BackColor alone so the highlight on row 12 survives. Clearing the whole style instead would wipe that highlight. Whatever sets those row fore colours still needs a check for whether the plain branch should clear them too. Tests should toggle the theme both ways and check row text colour, body cell colour, and row 12's back colour.